The host tests cover signing in through the real web server, but nothing drives the forgot-password page the way a browser does. A browser fetches the page, then its stylesheet from the resource handler and a favicon that does not exist, and then posts the form with a user name. Any of these side requests could disturb the session or the page state before the post-back, and today we would not notice. I want a test that replays that sequence and checks each response, so a regression on this page shows up in the suite.

Today the test class drives pages over a real HttpClient against the running host, on 127.0.0.1 with its port. It has helpers to GET a path, read the body as HTML, and post the sign-in form back. That post helper scrapes every hidden input out of the page with a regex, decodes the values, and then hard-codes three fields: the user name, the password and the login button, whose text comes from the "Page" resource. So it can only submit the login page. The forgot-password form has a user name and a reset button but no password, and it cannot be posted with it.

I don't want a second copy of the hidden-field scraping. Instead I'll split the helper. A general Post takes an IDictionary of field names and values and lays them over the scraped hidden fields. The existing sign-in overload keeps its signature and becomes a one-line call that passes the three login fields. Existing callers of the sign-in overload should then behave as before. The fields are set by key after the hidden ones are read, as they are now, so a given value still wins over a hidden one with the same name.

The new test reuses the patterns already in this file: redirects off so a 302 can be asserted, a cookie container so the session cookie carries across requests, the browser user agent, and a long timeout. It GETs ForgotPassword.aspx under /Areas/app/WebForms/Account and expects 200. It then asks for /StxResource.axd?ResourceType=css and expects 200 with the text/css media type, since the handler joins the placeholder stylesheet files. Next it asks for /favicon.ico and expects a plain 404 with no Location header. That header check matters: a redirect to an error page would run page code in the same session and could overwrite the page id the post-back relies on.

Last, it posts the form with ctl00$MC$Username set to "alice" and ctl00$MC$ResetPasswordButton set to the "ResetPassword.Text" entry from the Labels resource. The button value has to match the rendered text or the click event probably won't fire. No database sits behind the test host, so the right outcome is a 302 whose Location contains /Errors/DefaultErrorPage.aspx. That shows the post-back got past view state and session checks and into the reset logic. A view-state or event-validation failure would probably end differently, though I should check what the error handling does in that case.

No other file needs to change. I'll keep the summary comments in the same style as the rest of the class, describing the browser-like sequence and why each side request is there.